Projects in the repository are being renamed from numbered folders such as 005_Commands and 003_EvvirenControlPlaneClient to their package names. The node test helper that builds the agent node package still looks for its build output under 005_Commands/src, so after the rename it would point at a folder that no longer exists. It needs to follow the new layout, and its comments should stop referring to "005".

CreateAgentNodePackage in NodeTestPackages finds the repo root by walking up to Evviren.slnx. It takes the test's output tail relative to tests/Evviren.Tests and appends that tail to the agent node project's src folder. Then it zips that directory into evviren.agent.node.zip. The project folder is hard-coded as 005_Commands/src. With the folder moving to Evviren.Agent.Node, ZipFile.CreateFromDirectory would probably throw because the directory is missing, and every node test that depends on the package would fail.

The smallest correct fix is to change the path segment to "Evviren.Agent.Node", "src". I could derive the path from the solution file or an MSBuild property instead. That would touch build wiring across files and is out of scope for a rename. I also want to reword the summary and inline comments so they name the package rather than "005". I still need to check that the renamed project really keeps a src subfolder. I should also confirm its output uses the same bin/<configuration>/<tfm> tail, because the whole approach assumes that. Other references to the numbered folders, such as run instructions in example comments, the solution file and project references, probably need the same sweep. A node test that builds the package and finds the entry point inside the zip is enough to prove the path resolves.